The per-font text decoder in the PCL content-processing code is named TreeNodeCollection. Its members are named UpdateProject and ToggleControl. None of these names says what the class does, which is to load a font's encoding and turn string bytes into glyphs. Readers of the text-extraction path are misled. The decoder and its members should carry names that describe that job, with no change in behaviour.

Right now ProcessContext keeps a Dictionary<PdfCosDictionary, TreeNodeCollection> keyed by font dictionary, and exposes it through CleanSymbol. The class builds a PdfEncoding from the font and a PdfEncodingCollection. UpdateProject returns that encoding, and ToggleControl(byte[]) returns a List<PdfTextGlyph>. So it is a font decoder, and I'll call it FontDecoder, with Encoding and Decode as the member names. I'm limiting this to those three names. CleanSymbol, TogglePlugin and DisableBitmap are just as unclear, but renaming them would spread the change through every caller. That can come later.

This is a pure rename, so every reference has to move together. That means the field and its constructor initialisation in ProcessContext, the CleanSymbol return type, and the callers that construct the decoder or call ToggleControl. Those callers are the show-text operators, the array-based TJ loop, the metrics lookup that reads the encoding, and ProjectStack's currentFontInfo, which passes null encodings. The compiler will catch any I miss. Existing text-extraction tests should pass unchanged, with identical glyph output, since no logic moves.